The constructor bindings that call into the native runtime store the returned pointer in a local nothing ever reads. Void-returning wrappers should just make the call and check for an exception. Dropping the dead locals removes unused-variable warnings and makes clear that no result is expected.

The ZoomOffset parameterless constructor assigns the result of il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 to ___result. Nothing reads it. Only ___exception_ptr matters, and it goes to Il2CppException.RaiseExceptionIfNecessary. Since the target is a void constructor, the returned pointer carries nothing useful. The same pattern shows up in CameraConditionsWrapper and VerticalScrollingCameraBehaviour as ___result, and in CameraDirectorComponent as intPtr3 or intPtr2. There is also a cutscene copy constructor in FM.Match.Cutscene. So I'll apply the same edit across all of these rather than only here.

I'm keeping the call as a bare expression statement. I'm not switching to a discard: a plain statement keeps the form the same everywhere and is just as clear. Behaviour doesn't change. The invoke still runs, and the exception check stays directly after it so native failures are still rethrown. No test needs new assertions. Constructing the type and seeing a native exception surface as a managed one is enough to confirm nothing regressed.